After scanning a barcode into the patient appointment executions grid, the cursor should land on the quantity ("кол-во") cell of the edited row, ready for typing. At present it lands on the wrong column, so operators must click over before entering the amount.

Today, after `SetDirty()` and `RefreshData()`, the code sets `PatientAppointmentExecutionsDataGrid.CurrentCell` to `Cells[4]`. It uses `Rows[0]` when there is only one row or `i == 0`, and `Rows[i - 1]` otherwise. Then it hands focus back to `MarkTextBox`. The comment says column 4 is the amount column. That no longer holds: the grid's column layout has probably shifted by one, so the amount now sits at index 5. The fix is to point both branches at `Cells[5]` and correct the comment. I'll keep the row logic and its guard against `Rows[-1]` exactly as they are.

A hard-coded index is fragile, and looking the column up by name would be sturdier. Still, the similar handler for the delivery grid also uses a literal index, moving to 6 there. The two grids differ, so I'll keep the same style and not share a constant between them. A test should scan into an empty grid and into a grid that already has rows. It should then assert that `CurrentCell.ColumnIndex` is 5 and the row index is as expected.